Today, if the account can't be read at the moment a new PIN is saved after login (for example because the session token has vanished), the app mishandles it. Instead the user should get an internet-connection message and be returned to the Login page, so they are not left stranded with a broken session.

The login flow is: log in, land on "Create PIN", enter the PIN, tap "Next", enter it again, tap "Save". Saving then reads the account from the server. If that read fails, the current handling probably lets the exception escape or leaves the app on the PIN page in a half-logged-in state. The outcome I want is the "Check your internet connection" alert, with the app then settling on the Login page. I'll check the PIN-confirmation handler and guard the account read there rather than spread checks around it. Routing back to Login is better than letting the user retry on the PIN page, because the session behind it is gone.

The test reproduces this from the server side. After the PIN is confirmed and just before "Save", it takes the lock on Store.Current and deletes every token whose UserId matches the new user. That makes the account read fail without touching connectivity. The test then expects the alert text and asserts that driver.Title is "Login". It relies on existing helpers such as NewUser, Email, EnterPin and AppFixture.Launch.